The handler in MainWindowViewModel that runs once the terminal service has loaded is named with a typo ("Exexute"). It is confusing to read and hard to search for. It should be spelled correctly, with no change in behaviour.

MainWindowViewModel subscribes a private async void method to TerminalServiceLoadedEvent in its constructor. That method picks up appController.TerminalService and runs the load-time setup. Its name, WindowLoadedExexute, is misspelled, so anyone searching for "Execute" misses it. The fix is a plain rename to WindowLoadedExecute. The only reference I know of is the Subscribe call, so I update it in the same edit. I am not changing the method body, its async void signature, or the order of subscriptions.

The method is private, so nothing outside the class can reference it by name. Still, I should probably grep the project for the old spelling to catch reflection, XAML bindings or comments that use the string. If the project compiles and the grep finds no other uses of the old spelling, the rename is complete. A test only needs to confirm that publishing TerminalServiceLoadedEvent still runs the handler, for example that terminalService is taken from appController.